Several source files under the VelbeVik.SubViews.Portfolios namespace, and others across the solution, carry using directives that nothing in them references. This clutters the headers and raises unused-import warnings. Those imports should be removed without changing behaviour.

This file imports VelbeVik.Controls.Fonts and VelbeVik.Services.Layout. As far as I can tell, no type in the file resolves from either namespace. The layout helpers it relies on come from VelbeVik.Utilities.Layout, which stays. The fonts namespace looks like a leftover from earlier text styling. I am dropping just those two lines and not reordering or sorting the rest, so the header stays easy to review next to the similar cleanups in other files.

The risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. If that happens the build breaks, or, worse, a different overload gets picked. So the real check is a clean compile with no new errors and no new warnings, and the unused-using analyzer should stop flagging this file. No behavioural test is needed, because nothing at runtime changes.